The payload parser in TelsaNo.Topics.Storage builds UnixTime through a throwaway local named `_epoch`, created only to be used once. The underscore prefix makes it look like a field, which is misleading. The timestamp should be built inline with no visible change in behaviour, so the parsing reads more plainly.

Right now the constructor reads `epochSeconds` as a big-endian UInt32 at offset 6. It then puts a new DateTime(1970, 1, 1) into a local named `_epoch` and sets UnixTime to that local plus TimeSpan.FromSeconds(epochSeconds). The local does nothing except take up a line, and its underscore name reads like a field. I could turn it into a static readonly field, since the name almost suggests one. But a single inline expression is simpler, and it keeps the date right next to the comment about Kind being Unspecified.

The behaviour has to stay exactly the same. Kind stays Unspecified because DateTimeKind.Utc is still not passed, 86400 still gives 1970-01-02, and the FileName decoding from offset 10 does not change. A test should pin down the 86400 case and check that Kind is Unspecified. The similar tidy-up of the topic-filter construction elsewhere follows the same style, and nothing else depends on the local.